Reloading data into the typed dataset's tables does not refresh rows that are already there. A reload brings in rows whose ID is already present and does not match them to the existing ones. Loading the same data again should update the row with that ID and leave one row, not fail or add a copy. Otherwise a second fill of an open form breaks.

Each table's init code marks `columnID` as `AllowDBNull = false` and `Unique = true`. It never sets `PrimaryKey`. `DataTable.Load` can only match incoming rows to existing ones through the primary key. With no key, every incoming row is added as new. The unique constraint then probably rejects it with a `ConstraintException`, so a reload of the same IDs cannot refresh anything. One alternative is to have callers clear the table before each fill, but that throws away pending edits. A second is to relax uniqueness, which would let duplicates in.

My fix is to make the existing ID column the `PrimaryKey` in each table's init code. It already enforces non-null, unique values, so the rules for adding rows stay the same. The key also lets `Load` merge rows by ID and makes `Rows.Find` usable. I need to check every generated table that has an ID column. The existing test already skips `tb_Family` and `tb_WordPad`, so those stay out of its loop. I'll extend that test. After the repeated key is refused, it loads a reader over a copy of the same table and asserts that the row count stays at 1.